The rank reward panel reads each grade's reward threshold height from a hardcoded ranking slot 10. The lobby and grade code elsewhere still assume 30 grades. If the configured ranking size changes, thresholds and grade numbering go wrong. Everything should follow the game config instead.

In RankInfo, the loop over grades 1 to aGameRankingGradeCount − 1 fills each LobbyRankRewardPanel. It takes the height shown from vRankingSimulator.GetData(grade, 10).aRecord.aBestHeight. The loop bound already comes from GameConfig, but the 10 is a literal that assumes how many entries each grade's ranking holds. GameConfig already exposes aGameRankingDataCount, so I pass that instead of 10. That keeps the reward threshold tied to whatever slot count the simulator is configured with. I still need to check that GetData treats that index the same way it treated 10, whether it counts from 0 or from 1, so the call doesn't step one past the last entry. I'm not adding a new constant because the config value is the source of truth.

The same kind of literal, 30 for the grade count, shows up elsewhere. The level text and the grade renderer index in LobbyGradeActor and LobbyControl use it. So do the icon number in GetGradeIconAssetKey and the default aMigrationGrade. Each of these should use aGameRankingGradeCount. A test should change both config values and check that the reward heights come from the configured slot and that the grade icons and levels map correctly.